The surprise deal popup no longer compiles against the purchaser's product catalogue. It reads each deal's price through a member name that the catalogue entry does not have. The one-time surprise deal and both special offers should again show the store's localized price string on their price label, in the same way the shop screen and the special one-time deal popup do.

In SurpriseDealUI, the switch on Deal_Type handles DEAL_SURPRISE_ONE_TIME, DEAL_SPECIAL_OFFER_1 and DEAL_SPECIAL_OFFER_2. Each case sets the title and message and then fills totalCoinsRequired.text from Purchaser.Instance.getProdcut(...).price. The catalogue entry, PRODUCT, declares the localized price as the string field Price, which defaults to "" and which Purchaser writes back once the store is initialised. The lowercase read does not resolve, so the build breaks. I will point all three cases at Price. I could add a lowercase alias on the entry instead, but that leaves two names for one value. ShopScreen and SpecialDealOneTimeUI are being moved to Price at the same time, so a single spelling everywhere is cleaner. I still need to search the project for any remaining .price reads on catalogue entries.

There are two edge cases. The label is empty until the store has written Price back. getProdcut may return null for an id that is not in the catalogue, which probably needs a look. A test should open the popup for each of the three deal types and check that the label equals that entry's Price string.